When I type a search and then clear the box before it finishes, the old search's answer still shows up once it arrives. A query that has been replaced or cleared should never overwrite what is on screen. Otherwise the results don't match the box.

In SearchModel, the callback passed to IndexStore.Search compares _running with its own serial. On a match it clears _running and sets Searching to false. It then assigns Result and calls RebuildNav whether or not the serial matched. So when a newer Run supersedes a request, or an empty query replaces it, the stale answer still lands in Result whenever it arrives. I could add a separate "cancelled" flag, but the serial check already says whether this answer is still wanted. The simplest fix is to return early when _running differs from serial. Then a stale reply touches nothing: not Searching, not Result, not the nav.

The case that matters is clearing the box. Running with an empty query probably sets _running to null or a new serial, and I should confirm it does, so the early return covers it. The test, on the UI thread, sets Query to "budget" and runs it, then sets Query to "" and runs again. It stops the _timer so nothing re-fires, waits long enough for the budget search to come back, and asserts that Result.Total is 0.